Several pop-up pages each carry their own hand-written helper for escaping text into the inline script that returns a value and closes the window. The copies differ in which characters they handle. We want all of these pages to encode the same way, through one standard encoder, so selected contract names still come back intact.

In this page, the confirm handler takes the selected value and text from ddlcontractname and builds a script that assigns "id|name" to m_dictReturn inside single quotes, then closes the window. It escapes both parts with a private JsEscape that turns backslash, both quotes, angle brackets, ampersand, control characters and the two line separators into \uXXXX. That part works, but near-identical copies exist in other pages under names like JsEncode and EscapeJs. Some of those use Replace chains that skip characters, such as ampersand or the line separators. I'd rather drop every copy than keep patching each one.

HttpUtility.JavaScriptStringEncode is already in the framework and gives the output for a quoted literal, so I call it on id and name and delete JsEscape. I still need to check that the HttpUtility name resolves in this file. The other pages get the same treatment. A test should select an item whose text holds an apostrophe, a backslash, a newline and "</script>". It should confirm the script still parses and that m_dictReturn holds the original "id|name" text.